The test for the record form looks up a NumericUpDown by the name "nudMiliseconds". The form's milliseconds control probably now carries the correctly spelled name, so the lookup finds nothing and the timer-mode test fails. The test should find the control again and keep covering timer mode.

The test sets the timer period through `record.Controls.Find("nudMiliseconds", true)[0]`, casts the result to NumericUpDown and assigns 40. Find returns an empty array when no control has that name, so indexing `[0]` throws before the timer-mode part of the test can run. The cause is probably a rename of the milliseconds control on the form to the correct spelling, "nudMilliseconds". I still need to confirm that in the form's designer code. Since no other code file changes here, the rename itself would have to be in place already.

The fix is to look the control up by the correctly spelled name. I'm not changing the form back to the misspelling, because the spelling fix is the point. Matching by index or type would be fragile next to the name-based lookup used for "nudPeriods". The test's expectations stay as they are: with a 40 ms period and 3 periods, the run produces three rows and then stops. It should keep pinning that down.